Exporting the Comparator Exception grid to Excel breaks or produces a wrongly named file when the user's short date format uses slashes, for example "05/03/2024". The exported file name needs to be valid on disk whatever the regional date format, while still showing the current date.

ExportExcelAsync builds fileName by joining "Comparator Exception" with DateTime.Now.ToShortDateString(). In cultures such as en-US that string contains "/", which is not allowed in Windows file names, and a path APIs would likely treat it as a separator. The save probably fails, or the file lands somewhere unexpected. The fix is to swap "/" and "\" for "-" in the date part only, so that "05/03/2024" becomes "05-03-2024". I'm deliberately keeping the user's short date format rather than forcing a fixed pattern like yyyy-MM-dd, because the comment says the name should follow the user's format.

Other invalid characters, such as ":", don't normally show up in short dates, so I'm leaving them alone. Cultures that already use "." or "-" pass through unchanged. The header text stays as it is. I'll also update the comment's example to match. A test should run the export under en-US and check that the generated name contains no slash or backslash and reads "Comparator Exception M-d-yyyy".